Several WorkPlanning view models probably don't compile, or lack their per-property extension points. Their property setters (PpwId, Title, PlanDate and the others) refer to before- and after-change hooks that are never declared. The view models should build and keep optional hooks for custom logic.

The setters in this view model (PpwId, SourceTypeId, SourceId, Title, MlaIdRiskFactor, RiskFactorReason, PlanDate and the PerformingAuthority fields) probably call OnXChanging and OnXChanged hooks. C# rejects a call to a method that is never declared, so I declare them as partial methods at the end of the class. A partial method with no body costs nothing: the compiler drops the declaration and its calls. Taking the calls out of the setters would also compile, but it would remove the hooks another part of the class could fill in. The sibling WorkPlanning view models get the same treatment.

The class must be declared partial, and each signature must match its call exactly: ref string for most hooks, ref DateTime? for PlanDate. I only declare OnPlanDateChanging here. I still need to check whether the PlanDate setter calls a Changed hook that is declared elsewhere. A clean build is the main test. Setting each property should still update the value and raise change notification as before.